Init in the event-sink wrapper fetches the connection point in a roundabout way: it goes through a throwaway local and then casts an IConnectionPoint to the type it already has. I want this setup to read plainly, with the same behaviour, so later changes here are easier to follow.

Today Init builds the connection-point interface ID from its fixed 16-byte table. It then calls FindConnectionPoint on m_ConnectionPointContainer, with the out argument going into a local pConnectionPoint that starts as null. The result is then copied into m_ConnectionPoint through an explicit (IConnectionPoint) cast. The local and the cast add nothing, because the out parameter is already IConnectionPoint and the field has that same type. C# lets a class field be passed as an out argument, so I can hand m_ConnectionPoint to FindConnectionPoint directly and drop both. I am not changing the GUID bytes or how the interface ID is built.

One case still needs a look: a failure inside FindConnectionPoint. It would probably surface as an exception before anything is stored, the same as now. The creation of m_aEventSinkHelpers after the call stays where it is, and no other code needs to change. A test should check two things after Init: that m_ConnectionPoint is non-null, and that it is the connection point the container returns for this ID.